When the cycle manager runs in auto-generate mode and the cycle options fail validation, for example because the output file frequency is set to something like "1O", the run does not stop. No error status is reported, and the later conversions can throw on the bad text. Auto-generation should stop instead, write no .sc2 file, and set the status channel to -1, so the calling system sees the failure.

In the options-apply path, validation collects its error messages into `text`. The current guard only returns when `text` is non-empty and `MainMDI.bAutoGenSc2File` is false. So in auto-generate mode the errors are ignored, and the code goes on to conversions that can throw on the bad text. The comment there admits this. The fix is not to suppress the message box and carry on. I will return whenever `text` is non-empty and show the message box only when not auto-generating. Before returning I will reset the cursor and call `SetVOChannel(MainMDI.AutoSc2StatusChan, -1)` so the failure is reported either way. That write probably also happens outside auto mode, and I still need to check that it is harmless when the channel name is empty.

The test sets auto mode and points the status channel at "stsCycleManager". It enters "1O" as the output frequency and clicks write-output-file. It checks that exactly one message, "SET VO stsCycleManager -1", is sent and that no cycle.sc2 exists in the test directory. This confirms the early return happens before cycle.sc2 is written.